Callers of the video capture enums refer to input and signal-state values by names the enums do not define. These include a composite input, a graph input, a game input, a USB PC input, a missing signal and an OK signal, so that code does not compile. The enums should accept those names and map them to the existing values.

The input enum in Obvoto.VideoCapture defines Composite, Component, HDMI and others, and closes with Min = Composite and Max = HDMI_AnalogAudio_Deprecated. VideoCapture_VideoSignalState has Lost, Present, NotSupported, DolbyNotSupported, DeviceInUse and Usb3Required. Other code in the project uses different names for these values. The least disruptive fix is to add aliases inside the enums rather than rename every caller, which also keeps the existing names working.

Composite, graph and game map to Composite, Component and HDMI. The USB PC input has no matching member, so it needs an explicit 32. I still need to check that 32 is free and matches what the device or native layer expects. Because it sits above Max, any range check against Min and Max would reject it, so those checks need a look. In the signal-state enum, Usb3Required needs a trailing comma before the aliases. Aliases share their underlying values, so ToString and switch statements cannot tell an alias from its target, and duplicate case labels become possible. A test should confirm each alias equals its target value and that the USB PC input converts to 32.